When the player raises the invincibility shield while an enemy attack is already in progress, that attack cancels the shield on finishing, even though it landed before the shield went up. The shield should last until it actually blocks an attack, so the next enemy hit shows a miss and does no damage.

In the enemy attack coroutine, the attack object is switched on, `PlayerHurtFuntionToBase` is awaited, the object is switched off, and then `Ctrl_PlayerAnimation._Instance.CloesInvincibleo()` runs every time. The comment says invincibility should block only one attack. Because the close happens unconditionally after the yield, any attack that is mid-flight when the player casts `Skill_Invincibleo` clears the shield on the way out, even though its damage already landed unshielded. The shield is then lost without blocking anything.

My plan is to read `IsInvincible` just before starting the hurt coroutine and close the shield only if it was active at that point. The attack consumes the shield only when it met the shield. The test should land one hit, raise the shield, and wait until `IsInvincible` goes false. It should then assert that the player's hit text reads "-Miss" and that health equals the value recorded right after the shield went up.